The export configuration class is hard to read because its names contradict what the data means. Maps keyed by the position in the first "main" sheet row are named after row ids. The maps between full names and acronyms are spelled "World" and are labelled the wrong way round for what they store. The public append-mode switch is misspelled as bAppedData. I want these names corrected so they match the data, with the public switch exposed as bAppendData. Export, filtering, duplicate detection and append behaviour must stay exactly the same.

When the config loads, the code walks the cells of the first row of the "main" sheet. Each cell is split into szKeyAndAcronym. Element 0 goes into szAcr and element 1 into szWorld. The duplicate check is made against element 0. Then the cell index i is stored in rowIdToExportType and exportTypeToRowId, and the pair goes into two dictionaries: dicAcronymToFullWorld gets element 0 to element 1, and dicFullWorldToAcronym gets element 1 to element 0. Finally RegistFilter receives element 0 and then element 1. The array's own name says element 0 is the key and element 1 is the acronym, so the local and dictionary names have it backwards. The "World" spelling is also a typo for "Word".

I only want to change names, not data flow. Element 0 becomes szFullName and element 1 becomes szAcronym. The dictionary that gets element 0 to element 1 becomes dicFullWordToAcronym, and the reverse one becomes dicAcronymToFullWord. I will not swap which entries go into which map. Nothing reads these maps directly except isRegistedFilter, which checks ContainsKey on both, so swapping contents would gain nothing and could break something. RegistFilter keeps its argument order, and the duplicate check still looks up element 0, so the same configs are accepted and rejected. The error text still prints the same value, now through szFullName.

The index i comes from walking cells across one row, so it is a column and not a row id. I am renaming the two maps to columnToExportType and exportTypeToColumn. RegistTableToCurrentExport's parameter nRowId becomes nColumn. Callers probably pass that argument by position, but I still need to check each call site to confirm it really passes a column index. If one passes something else, that is a separate bug I should notice and not hide. LoadConfig clears the same four maps under their new names, plus the filter object, as it does now.

The backing field _bAppedData and the public property bAppedData become _bAppendData and bAppendData. This is the only rename visible outside the class, so every reader and writer must move with it. ExcelToMysqlManager.ExportToDB sets it from its bAppend argument, and ExcelToSql.CreateHeadSql reads it to skip head SQL. I plan to keep no alias for the old spelling. It is an internal tool, and a compile error is the best way to catch anything I miss.

The same tidying pass fits neighbouring code I will touch. The protected workbook field in ExcelReader, hssfworkbook, is really an XSSFWorkbook, so it becomes xssfWorkbook. That is why LoadConfig's calls in ExcelReader and ExcelToSql change too. In CodeCreater I will fix szPackgeName and szFilelName, and switch the call from FileTool.DelectDir to FileTool.DeleteDir, which means the FileTool helper has to be renamed to match. In FilterObject I will fix pcontainer and pRespositroyRoot. In ExportToDB the szConnect string is built and never used, so I will drop it.

Since there should be no behaviour change, a test should pin down what exists today. A config with a duplicated element 0 in the first row must still fail with the duplicate-key message. isRegistedFilter must return true for both the full name and the acronym of a registered pair. RegistTableToCurrentExport must skip a sheet whose column has no export group. Setting bAppendData to true must still make CreateHeadSql return early. A full export of a sample workbook should produce the same SQL and generated code as before.